The results screen of a Hive match can offer an ad: watching it should hand out the match's soft-currency reward a second time. No test covers this path today, so it could break without anyone noticing, and it touches money on the player's account. I want a wire-level test that plays a match to its end, watches the ad from the results screen, and confirms three things. The results show the doubled amount. The server credits the player's account exactly once more with the match's soft. The ad button then disappears so the bonus cannot be claimed twice.

The existing HiveWire tests drive a joined HiveScene against a fake scene server. They raise packets and wait with scene.Until for effects such as the finished-game count in preferences or the results layout becoming active. None of them goes past the results appearing, and none checks what the ad offer on that screen does. The doubling reward is a server-side credit plus a UI update. A test that only checks the UI would miss whether the account really got paid, so the fake scene server alone is not enough.

I plan to start a real GameServer on a loopback address with port 0 and point Servers.Instance at it. I will clear AuthorizationManager.Instance.CurrentAccount and authorize, so the ad reward goes to a real player record in GameServer.Store. Authorize returns an observable, not a bool, so I need a small helper that subscribes and flips a flag on completion, which fits scene.Until. Before the match ends I read the player's "soft" value, so the final check can be a delta rather than an absolute figure.

The results apparently read the menu's match settings after the menu scene is gone. So I create a MatchSettingsManagerBehaviour on a fresh GameObject and wait until its LastValue is set. I also build the ad button the way the scene file holds it: inactive, carrying its own Button. I wire it into a SingleAdButtonBehaviour and into the ResultsLayoutBehaviour through the existing Set field helper. Loading the real scene asset would be heavier than these tests are built for. Advertisement.SetReady(true) makes an ad available so the button has a reason to show.

Then I raise an EndTrigger with HiveResults of Soft 40. I wait for the button to become active, click it, and wait for the results' softText to read "+80". After that the player's soft on the server should be exactly the starting value plus 40. That catches both a missing credit and a double one. The button must also be inactive again, which pins down that the bonus cannot be claimed twice from the same screen. Whether "+80" means the original 40 plus the 40 granted by the ad is what the UI is expected to do; I should confirm that against ResultsLayoutBehaviour before relying on the string.

Cleanup matters because Advertisement readiness and the server are global state shared with other tests. In a finally block I set the ad readiness back to false and stop the server's app synchronously, so a failing assertion doesn't leak an ad-ready flag or a listening server into the next test. Only this test file needs to change. The new usings are there for the ad stub, dependency injection, UniRx's Subscribe, accounts, match settings and server settings.